The UI test driver sometimes hangs when a test clicks through a file dialog on Mono. The run sits until the 60-second join gives up, and a stuck window thread can keep the test process from exiting. The driver should confirm dialogs reliably without deadlocking. It should only record a message box's text once the dialog has actually been answered, so that tests stay deterministic and finish cleanly on Mono.

Right now `Answer` reads `msgbox_text` off the dialog and records it whenever the field exists, and then it presses `AcceptButton` straight away. On Mono's file dialog, a thumbnail-making thread holds a lock while it waits for the UI thread. The Open button takes that same lock, so pressing it from the UI thread at the wrong moment deadlocks both threads. The window never closes, the 60-second `Join` times out, and the foreground STA thread lingers. I want to find that lock, which I expect to sit at owner → mwfFileView → thumbCreator → lockobject, and use `Monitor.TryEnter`. If I get the lock, I press the button while holding it. If I don't, I just return, which I assume means the caller's timer tries again on a later tick. For any non-file dialog that chain is null, so I fall back to a fresh object, which always succeeds.

Those private fields may live on base types, so I need a small `Field` helper that walks `BaseType`. It should also tolerate a null owner. `Component` can reuse it in place of its hard-coded lookup on `Main`. I'll record the message text only after the click, and only when `DialogResult` isn't `None`, so a skipped or ineffective press doesn't add duplicates. Marking the thread `IsBackground` keeps a hang from blocking process exit. A test should choose a folder through the file dialog repeatedly without timing out, and a message box should add exactly one entry to `Messages`.